The web-request success handler stores the parsed reply in a local variable misspelled "resonse". Every read of it carries the typo, which makes the handler harder to read and search. The name should be spelled correctly, with no change in behaviour.

In OnWebRequestSuccess the handler parses the reply bytes with WebUtility.GetResponseJson into a JObject named "resonse". When UserData is "insertClientId", it calls Model.OnTapClose, then checks the "code" field against 200. On success it fires a RefreshEventArgs. Otherwise it opens a failure tip page with the "message" field. The only problem is the misspelling. It sits in a local variable, so nothing outside this method can depend on it, and renaming it to "response" is a purely cosmetic fix.

I rename the declaration and its two uses: the cast of response["code"] and the response["message"] passed to OpenTipPage. If I missed one, the build would fail rather than behave differently, so the compiler catches any slip. No other file needs to change. A new test is hardly needed, though the existing behaviour, with a refresh event on code 200 and a failure tip otherwise, should stay the same.